On SelInfoObject, AddAttribute and AddHierarchy always return False, even when the item was added. CreateAttribute returns Nothing, and CreateHierarchy always returns Nothing. Callers cannot tell whether an add succeeded and cannot get a fresh attribute or hierarchy to fill in. The add methods should report success, and the create methods should return usable, empty objects.

In VB, a Function with no Return hands back its default value. AddAttribute and AddHierarchy add to pAttributes and pHierarchies, but neither returns anything, so both always give False. CreateAttribute has an empty body, and CreateHierarchy explicitly returns Nothing. I want the add methods to report whether the collection grew. I will record Count before calling Add and return whether Count went up afterwards. That covers a collection that silently ignores a duplicate, and I don't have to guess how each collection decides what a duplicate is. The same count-before and count-after approach is going into SelVariables.Add1 and the SelSelectedValues overload that takes a tech name and text, so all of them behave the same way.

For CreateAttribute, I will construct a SelAttribute with an empty name. For CreateHierarchy, I will hand off to pHierarchies.CreateHierarchy with Nothing arguments, so the collection stays in charge of building its own items. That factory's signature, and whether it accepts Nothing, still needs a look. A test should check that adding a new item returns True and bumps Count, and that both create methods return objects that are not Nothing.